The kiosk service turns the configured loyalty provider name into a provider value with its own ad hoc parsing. It should resolve that setting the way the plugin's shared enum handling does, so the provider the kiosk is told about matches the one loyalty calls use.

Right now the ExternalOperationsKioskService constructor calls Enum.TryParse case-insensitively on the loyaltyProvider string. It sets FenvoDexPlugin.LoyaltyProvider to the result, or to LoyaltyProviderType.None when parsing fails. Enum.TryParse also accepts numeric strings and comma-joined names, so a stray config value can produce a LoyaltyProviderType that is not a defined member. The constructor is also a local one-off rather than the project's shared helper. I'd rather route it through EnumHelper.GetEnumValue<LoyaltyProviderType> so the constructor becomes one line and shares the helper's rules.

What I still need to check is exactly how GetEnumValue behaves. Does it ignore case the way the current call does? What does it return for an empty or unknown name? Does it throw, or fall back to a default? If that default is not None, an unconfigured kiosk would change behaviour, so a test should pin down each case: an exact name, a name in different case, an empty string and an unknown string.